In ShopTests, the steps that open the credits shop (tap the gems on the cash panel, then let two frames run) are copied wherever a test needs the shop: in the pack-buying helper and in the loop that opens and dismisses the shop twice. I want them kept in one place so the tests read by intent, and so that a change to the path or frame count is made once rather than hunted down.

Right now BuyPack and the test that opens the shop twice each run TestGame.Tap on "TopBar/CashPanel/dollars" followed by Headless.RunFrames(2). The two copies are identical. If the button path or the settle time ever changes, one copy could drift from the other, and the repeated pair hides what the step is for. I'll pull it into a small static helper with a short doc comment. Static is enough because it needs no instance state. BuyPack's own comment already says "the credits shop opened from the cash panel's gems", so the helper's name and comment should say the same thing. I'm doing the same kind of cleanup in TrainingTests, where the target-touching lambda body is repeated.

Only the two-step opening goes into the helper. The tutorial setup, the Boot assert and the tab click stay at each call site: BuyPack needs them, but the double-open loop doesn't want a boot on every pass. Nothing here changes behaviour: the same tap, the same two frames, and the same order around the assertions. So no new test is needed. The existing shop tests should still pass unchanged, which confirms the helper is equivalent.